When the ProductSegmentation getter in BusinessCore fails to take its lock once, it keeps returning null for the rest of the instance's life. Callers that assume it is non-null then crash. The segment lookup by product ID and AddProductToSegmentation are two such callers. These paths should handle a missing segmentation without throwing, and adding a product should let segmentation be tried again.

The ProductSegmentation getter returns null once _SegmentationLockFailed is set after a failed _segmentationLock.TryLock(). Its own comment says callers must handle null, and that only RebuildProductSegmentation brings the field back. Two callers ignore this. The segment lookup checks ProductSegmentationDisabled and then calls IsSegmented on the property, which throws a null reference when the lock has failed. AddProductToSegmentation calls AddProduct on the property with no check. Because the flag never resets on its own, one contended moment leaves the object with segmentation turned off for good, and those two callers throw.

I add a null check to the segment lookup, so a null segmentation gives the documented -1. In AddProductToSegmentation I clear _SegmentationLockFailed first, read the property once into a local, and call AddProduct only if the result is non-null. Reading the property only once matters, because a second read could try the lock again and get a different answer. Clearing the flag there gives a product addition a fresh chance at the lock. This is cheaper than forcing a rebuild. I also update the getter comment to describe the new reset path. Tests should cover three things: the lookup returns -1 once the lock has failed, AddProductToSegmentation does not throw when segmentation stays null, and a later add retries the lock. Other users of the property probably need the same check.